Several scripts still use generic local names such as `num`, `num2` and `color`, which makes the logic hard to follow. In the blue test-paper script, the factor that scales a sample down to a small test volume is just `num`. The colour looked up from the pH table is just `color`, and it sits right beside `colorTop`, `colorBottom` and `dotMaterialTop.color`, so it is easy to read the wrong one. I want these locals to have names that say what they hold, with no change to what the paper shows or how any lab object behaves.

The test-paper routine first checks whether the container's total liquid volume, `all_yeti_tiji`, is above 0.05. If it is, it computes 0.05 divided by that total and multiplies each entry's `yp_mol`, `yp_zhiliang` and `yp_tiji` by the result, so the volume shrinks while the pH stays the same. It then calls `GetPH()` and picks a colour from `colPHS`. A pH at or below 0 takes entry 0, a pH at or above 15 takes entry 15, and anything between is blended linearly between entry `i` and entry `i + 1`. The colour starts as `Color.black`, and if it is still black afterwards the code logs "PH color error". That colour then feeds `colorTop`, the darkened `dotMaterialTop.color`, the initial `colorBottom`, and the per-frame easing of `colorBottom` at half of `Time.deltaTime`.

The routine works, but it is hard to read because the names say nothing. `num` hides that the value is a shrink factor. `color` is the worst case: it is the local pH colour, yet it appears in expressions next to `colorBottom` and inside assignments to `dotMaterialTop.color`. A reader has to work out each time whether a given `color` is the local, a field, or a material property. I will rename the local to `phColor` and the factor to `shrinkFactor`. I will replace every use, including the sentinel comparison, the top and bottom assignments, the 0.9-scaled material colour and the easing expression.

I considered pulling the table lookup into a separate method that returns the pH colour. That would also give the value a clear name. However, it would change the routine's shape, move the black-sentinel check, and make this a refactor rather than a clarity fix. For now I keep the scope to renaming locals so the arithmetic and control flow stay exactly as they are. The same pass covers the other scripts with the same habit. In `MuTiaoTC`, `num2` holds the index of "O2" and becomes `o2Index`. In `TestPS`, `num` holds the frame delta chosen from scaled or unscaled time and becomes `frameDelta`. In `_JiaoTouDiGuan_S`, `num`, which flips from 1 to 2 when a "Tou" player is found nearby, becomes `touSearchResult`.

The main risk with a rename is a collision or a missed use. I still need to check that this class has no field or property named `phColor` or `shrinkFactor`, because a local with that name would shadow it and quietly change which value gets read. Every reference to the old local has to move with it. If I miss the `color == Color.black` check or one of the easing terms, the code will still compile against some other `color` if one is in scope, and the output will change without an error. The loop counter `k`, the interpolation variable `t`, and names like `x`, `x2`, `y` and `y2` stay as they are. They are either short-lived or already clear in context.

I also need to keep the comments accurate. The comment about the shrink says that 0.2 gives a factor of 0.25, and that still holds. The comment on the black sentinel says black remains only when no branch matched, such as when pH is NaN, and that also stays true.

A test should show that behaviour is identical. With a total volume of 0.2, the moles, masses and volumes should each scale by 0.25. A volume of 0.05 or less should leave them unchanged. A pH of 4.5 should give the colour halfway between `colPHS[4]` and `colPHS[5]`. Values at or below 0 and at or above 15 should give the end colours, and a NaN pH should still reach the "PH color error" log. The top and bottom materials should get the same colours frame by frame as before.